The Stats PO window (FenStatsPO) still wires its Load and FormClosing events to handlers named after the old FenVentePO2015 form, and the sales form does the same. This makes it hard to tell which form owns which handler. Each form's handlers should be named after that form.

In the FenStatsPO designer, FormClosing and Load are hooked to FenVentePO2015_FormClosing and FenVentePO2015_Load. Those methods live in the stats form's own code-behind. The FenVentePO designer also hooks its closing event to a FenVentePO2015_FormClosing of its own, while its Load already goes to OnLoad. Both forms carry the same stale 2015 name, which invites confusion and copy-paste mistakes. I'm renaming the handlers to FenStatsPO_Load and FenStatsPO_FormClosing, and to FenVentePO_FormClosing on the sales form. Each designer's wiring has to change in step with its code-behind, or the build breaks.

I'm deliberately leaving the Properties.Settings.Default.FenVentePO2015 setting key alone. Renaming it would probably drop users' saved window layouts, and it is a separate decision. That means both forms still appear to record into the same setting, which needs a look later. This is a rename only, so behaviour should not change. The thing to check is that opening and closing both windows still restores and saves the layout.